The item icon used in the inventory screens is currently little more than a navigation helper. It cannot show which item it stands for, how many of that item its container holds, or its name and picture. Clicking it does nothing. The backpack lists, equipment slots and mini inventory are now built around this icon, so it has to carry the item and its container and know which list it belongs to. A click on an icon should reach that list, so that players can select, equip or use items with the mouse.

Right now uiItemIcon only holds the NavDir enum and static helpers such as SetNavigate, which wire selectables together for pad and key navigation. It has no item identity, no count, no visual fields, and it does not take pointer input. The new inventory setup adds Name, Count and Image children to the icon prefab. The equipment slot's SetItemAppearance reads m_NameText, m_Image, m_ItemInfo and m_ItemName from an icon. So the icon has to expose those fields and the data behind them.

I plan to keep the icon thin. It stores the item ID and looks up the matching FTK_itembase through ChangeItemID, so the two never drift apart. It keeps a reference to its ItemContainer and its uiItemContainerBase. The count is asked of the container each time instead of being cached, because the backpack changes often. UpdateItemCount hands the drawing back to the UI container's SetItemAppearance, which keeps all look-related logic in the lists and slots. A CreateInstance factory fills in the container references before ChangeItemID runs.

For clicks, the icon implements IPointerClickHandler and forwards the event to a handler copied from the list in Setup. The other option was to let each icon decide for itself what to do, but different lists want different behaviour: equip from the backpack versus choose quick items in the mini inventory. An icon that was never given a handler must ignore clicks quietly, so I check for null first. The handler is copied when Setup is called, so a list that changes its handler afterwards won't affect icons already set up. GetItemCount assumes the container was set, so icons need to come from CreateInstance. A test should cover that a click calls the list's handler with the icon, that an icon without a handler does nothing, and that the count follows the container after items are added or removed.